Discharge bills currently get numbers like DB00001. The bill search pads whatever number is typed to six digits, so these bills cannot be found by number. Saved bills should be numbered as six plain digits (000001, 000002, …) so that the number shown on save can be searched.

GET_DMNO increments ipn_lastdmno in ipparam for the hospital's mh_code, with RETURNING to read the new value, and then formats it as "DB" plus five digits. If no ipparam row exists it returns an empty string. The search pads an entered number to six digits, so it probably never yields a "DB…" value, and a saved bill can't be looked up by the number the save prompt gave. The counter itself is fine. Only the format is wrong, so I'll keep the UPDATE…RETURNING and the empty-string case and change the format to ToString("000000") with no prefix. I won't touch the search, since the padding there is the behaviour people already rely on.

One edge case is a counter past 999999. ToString would give seven digits and the search probably would not match it. That is far off and I'll leave it. The save test must now expect ^\d{6}$ where it expected the DB pattern. It should also check that the "Saved successfully. Bill #:" prompt carries that same number. I'll also update the doc comment so it states the new format and why six digits.